The LED slider positions in the hardware model have been redefined, and the cube and LED handling on this tab page still uses the old position names, so it no longer builds against the current model. The page should work with the new positions and keep its behaviour. An undefined or EL position clears every LED slider and shutter. Only sliders whose wavelength matches the fitted cube come back on. Their shutters are re-enabled only in the two LED positions. This matters because the wrong shutters could otherwise be enabled for the installed cube.

Today the page works against the old `LEDSlider` values: `sliderNone`, `sliderBF`, `sliderFL`, `sliderDF` and `sliderDFFL3000`. When a cube wavelength array is present, it calls `DeaktivateAllLEDSlider` with `sliderBF`, because that value always hits the case that clears everything. It then walks `_theShutter`. For each slider whose wavelength matches the cube it re-enables the shutter, but only while `sliderPos` is `sliderDF` or `sliderDFFL3000`. In the switch, `sliderNone`, `sliderBF` and `sliderFL` all set every `_theLedSlider[i].Activated` to false. The model now uses `Undef`, `EL`, `LED` and `LED_EL`. `HardwareModel` also probably has to be imported as a type with `using static` rather than as a namespace. The `LockSystemWrapper` import seems no longer needed here, but I still need to confirm nothing in this file uses it.

I map the names one to one wherever the meaning carries over. `sliderNone` becomes `Undef`. `sliderBF` becomes `EL`, both in the clear-all call and in the switch. `sliderDF` becomes `LED` and `sliderDFFL3000` becomes `LED_EL` in the shutter-enable check. I keep the fully qualified names rather than leaning on the static import, so each reference still reads plainly as a slider position. I also rewrite the comments that name the positions, so they don't describe values that no longer exist.

`sliderFL` has no counterpart, so its case simply goes away. I need to check what the rest of the switch does for any value that is not `Undef` or `EL`, to be sure no leftover position is left half-handled. Other files that use the old names will need the same treatment, and they still need a look. A test should pin down three things. With `EL` or `Undef`, every slider ends up deactivated. With `LED` or `LED_EL`, only shutters whose slider wavelength matches the cube are enabled. In any other position a matching slider is activated but its shutter stays disabled.